The stream parameter of the table dispatcher `GenerateNetwork(Stream, AssemblyStack)` is named `activeUri`. That name suggests a URI, but the method actually reads a binary table from it. The sibling readers called from this method, such as `TestBookmark` and `SolutionDesigner.GenerateNetwork`, use misleading names too. Renaming these parameters to say what they are (the input stream) makes the parsing code readable and keeps it consistent across the readers.

Today `GenerateNetwork` records the stream position in `start`. It reads a 16-bit format value through `ToolboxScope.DisableDevice`, and if that read leaves `valid` true, it seeks and then switches on the format minus a base value. The three cases go to `BuilderResolver.TestComponent`, `ConfigSerializer.ChangeConnection` and `ConditionOptions.TestBookmark`, and each gets the same stream. The parameter is called `activeUri`, which tells a reader nothing about its role. I'll rename it to `input` everywhere it is used: the `Position` read, the `DisableDevice` call, the `Seek`, and the three dispatch calls. In the sibling readers I'll make the matching renames, such as `input`, `format`, `count` and `index` in `SolutionDesigner`, so the naming lines up across files.

This is purely a rename. It has no behavioural edge cases. Control flow, the offsets passed to `AllocateDockingPane`, and the switch cases stay as they are. `firstNames` is left alone here. It is a local parameter, so callers aren't affected. It's probably worth checking that no `nameof` or reflection refers to the old name. Existing parsing tests should pass unchanged, which is the check that output is identical.